The SSL plan-formula dispatcher depends on play-group and choice-item enum members that have Chinese identifiers, such as 定位胆, 大小 and 和围. Its branching compares substrings of `ChoiceItemName.ToString()` against Chinese text like "大于", "2和5" and "方案4". The enums are being renamed to pinyin identifiers across the lottery types (SSL, K3, C11X5, PK10), which leaves this formula code out of step. Each play group and each choice-item variant must still reach the same computation after the rename. The identifiers also become ASCII and consistent from one lottery type to the next.

Today the dispatch method switches on `EChoiceItemList_Group` using members named in Chinese. Both segments of cases, from 定位胆 through 和值 and 和围 through 差边, each call one pinyin-named method: `DinWeiDan`, `DaXiao`, `HeWei` and the rest. Inside those methods, the variant is chosen by calling `Contains` on `_searchData.ChoiceItemName.ToString()`. That means the branching depends on the literal text of the enum member names, not on their values.

The cause is the enum rename that is happening alongside this work. The K3, C11X5 and PK10 formulas are being moved to pinyin members such as `HeZhi`, `DinZouZhiXian` and `BuDinWeiDan2`. The SSL group enum gets the same treatment. Once the Chinese members are gone, the case labels stop compiling. The worse problem is the substring checks: they still compile, but they would silently stop matching. Then methods like `JiZhi`, `RuShou` and `HeWeiRuShou` would fall through to their default behaviour, for example leaving `mode` at `int.MaxValue`, with no error.

I'm keeping the string-matching design rather than switching on `ChoiceItemName` values directly. That would be a larger refactor that touches every variant. Each case label gets the pinyin name that matches the method it already calls. For a few groups the method name decides the new member, not the old meaning: 偶奇形态 becomes `LouSou`, 余01 becomes `RuShou`, 合围余28 becomes `HeWeiRuShou` and 砖内之外 becomes `ZhuenZhi`. Each Chinese fragment then maps to its pinyin counterpart. "大于" and "小于" become "DaZhi" and "XaoZhi". "2和5" becomes "HeWei" in all three methods that test it. "方案3/4/5" becomes "RuSan/RuSi/RuWu", and "百为个位权重" becomes "Zhen". In the 大小/单双/质合 method, the checks currently test against `s` and its `'|'`-split pieces. I'll replace them with the literals "DaXiao", "DanShuang" and "ZiHe", which removes the dependence on how `s` is built.

Order still matters. In the second remainder method "RuSan" is tested before "RuSi" and "RuWu", so a name containing more than one still takes the first match. With none of them, mode stays `int.MaxValue`, as now. In the three 和围 methods, "HeWei" is a short fragment. I need to confirm that no other choice-item name in those groups contains it by accident. The "DaXiao" check runs first, so any name containing it also wins over the later branches. Every literal also has to match the renamed choice-item enum names exactly, since a mismatch goes unnoticed. "XaoZhi" and "ZiHe" in particular need checking against the enum definitions. The surrounding comments that mention "方案4", `s.Split('|')[1]` and the Chinese texts will go stale and should be reviewed.

Beyond this file, the enum definitions, the other lottery-type formulas and any UI or persistence code that maps names to groups have to move in step. If stored plans keep group or item names as strings, the old Chinese names may need migrating, and that still needs a look.

A test should cover each play group and check that its case reaches the expected method. For each substring-selected variant it should build a `ChoiceItemName` and assert the branch taken. Examples are the "500"/"050"/"040" patterns in `AllLottNumb`, mode 3, 4 or 5 in the remainder methods, and the max/min split in `JiZhi`. It should also cover a name matching none of the fragments, so the fall-through behaviour is pinned down.